Several enums carry duplicate aliases: WriteNow for TimedCapture, NoRuler for None, BlankPaper for None, and ArView for ImageView. Two names for one value make the code harder to read and search. Each value should have one name, used everywhere, with behaviour unchanged.

Today ImageWriterConstants declares WriteNow = TimedCapture. CameraController queues batch frames as WriteNow. The ImageWriter test enqueues WriteNow and expects the writer to name the file from the capture options like a timed capture. RulerConstants.NoRuler, GuideLineConstants.BlankPaper and ViewConstants.ArView are aliases in the same way. The drawing code and the main view compare against those aliases. Because each alias has the same underlying value as its target, switching to the canonical names does not change any comparison or any queued value. It only removes the second name. I am removing the aliases rather than marking them obsolete, since keeping them would leave the ambiguity in place.

Once an alias is gone, every remaining use of it stops compiling. So the controller's endTask choice, the guideline and ruler checks, and the view-mode checks all have to switch to TimedCapture, None and ImageView. This test file has to switch too: it should enqueue TimedCapture, and its comment should describe batch frames as timed captures. The test should still pin down that a batch frame comes out named from the capture options and is written in the capture folder. A project-wide search for each removed name still needs to be done, because any use it turns up breaks the build.